When a solution is removed from the application's Solutions, saving the application file still writes it out. The file keeps the solution's entry and its configuration, so the solution comes back the next time the application loads. Saving should list only the solutions still in Solutions. Callers should also be able to save without asking for a backup every time.

Today SaveConfiguration writes EditModel as it stands. EditModel.Solutions.Solution holds every entry ever loaded, and Configuration.Solutions keeps its items too. Removing a solution from Solutions only touches that collection, so the stale entry is serialized again. Before the document is built, I'll prune both lists against the set of Source objects of the remaining solutions' configurations. Matching by reference avoids guessing at names or paths that could collide. EditModel.Solutions or its Solution list may be null, and then there is nothing to prune. Solutions whose Configuration or Source is null contribute nothing to the kept set. I leave Configuration.Solutions items with a null Source in place, since they cannot be matched. I take a ToList copy before removing, because the entries list is modified during the loop.

I'll also default saveBackup to false, so the new removal paths can simply save. A test should remove one of two solutions, save, and check that the file lists only the remaining one and that Configuration.Solutions shrank to match.